When a nested pattern is flattened, its off-time items pick up the parent item's frequency offset, linear scale and phase. An off time carries no signal, so it should not. Also, copying a pattern item drops its pulse-gate setting. Expanded patterns should keep the same timing and the same signal as before.

In this file the copy constructor copies linear scale, repeat count, phase offset, PRI and off-time duration from the source item, but it skips _enablePulseGate. Any copy, including the per-item copies made during expansion, probably falls back to the default gate state. I'll copy that field with the others. In the flattening loop over refPatternGen.FlatPatternItemGenerators(), every item has its LinearScale multiplied and its FrequencyOffsetHz and PhaseOffsetRad shifted, off items included. Those modulations mean nothing for an off time. I'll skip items whose RefType is Off there. The same rule goes into the other expansion path, which applies the pattern item's modulations to each new item.

I'm guarding the modulation at each point where it's applied rather than zeroing fields afterwards. That leaves the timing fields of off items untouched. The nested-expansion test should give the nested item a nonzero frequency offset, here 1e6, and check that pulse starts and signal stay the same. The self-reference check in ValidateItemRef belongs to the same work and needs a test of its own.